Every provider test class builds its own database context by reading the "CALVARAConnectionString" entry from configuration. The template provider tests do the same. Connection setup for the test database should live in one shared place, so changing it later means editing one spot, not every test class.

Right now `TemplateProviderTests.Db()` builds a `VITselneriaITEntities` directly. It passes the constructor the connection string it pulls through `ConfigurationManager.ConnectionStrings`. That is the only reason this file imports System.Configuration. The category, statistics, library, item and sitemap test classes repeat the same lookup, each through `DatabaseFactory<VITselneriaITEntities>`. `TestData.AddWebConfig` repeats it too. I am adding a `TestData.Db()` helper that returns the factory. Each class then calls it, and the duplicated lookups and their now-unused usings go away.

This class is the odd one: it builds the entity context itself instead of going through the factory. I could keep that form and only share the connection string. Calling `TestData.Db().Get()` is simpler and matches how `CategoryProviderTests` gets its context. The catch is that the factory is never disposed here. That is probably fine, since the old direct context wasn't disposed either, but the factory's lifetime behaviour is worth a look. No new test is needed. The existing template tests should behave the same against the same configured database.